The robot teardown code releases its string fields through a helper called `ddx`, and that name says nothing about what it does. Anyone reading robot save and close paths has to look it up to see that the strings are freed. The teardown should state its intent plainly. Its behaviour must not change.

In the robot save-and-reopen path and the robot close path, the code frees the body slots and then calls `ddx` on `name`, `dir` and, when closing, `message`. After that it deletes the robot record. In the close path it also clears the simulator slot. `ddx` is the routine that releases a string field, but the name hides that. The same cryptic name appears in the stage, simulator, polygon-material and setup teardown code. So I am giving the string release a descriptive name, `FreeString`, across the project. I am doing a straight rename, not adding a wrapper, so that there is one name and two spellings cannot drift apart.

In this file only the call sites change. The order stays the same: strings are released before `delete(robo)`, and the `selectrobot` check still compares against the freed pointer. I still need to check that no other caller of `ddx` is left anywhere in the project, or the build breaks. Nothing changes at run time, so a close-and-reopen robot test that passes both before and after the rename would be enough to show that.